On the Crossing tab, a pedestrian crossing's Crossing type is held as free text, so the screen cannot offer a proper choice between Nearside and Farside, and what the user enters has no typed meaning. Intergreens need to know which kind a crossing is, because pedestrians on a nearside crossing take 3 s more to clear it. The Crossing type should be a drop-down listing Nearside and Farside. A new crossing should show Farside, and picking Nearside should set the crossing's type to Nearside.

Today PedestrianCrossing declares CrossingType as a Framework.DataModel.Types.MetaString. It builds it that way in both the normal constructor and the clone constructor, using the "CrossingType" name or the cloned item's schema. A plain string gives the UI nothing to enumerate and gives Intergreens nothing dependable to test. The LIST:LINK/CrossingType drop-down probably cannot fill its items from it, and code that asks "is this nearside?" would have to compare strings.

I'll switch the property to TransytResults.CrossingTypeProperty. It carries a CrossingTypeKind value with Nearside and Farside members. I still need to check that the drop-down can read those names from it and that a new crossing defaults to Farside. This needs only a small change: the two constructors build the new type with the same arguments, the name string or the cloned schema, as the MetaString did. Clones therefore keep sharing the schema just as before. I'll keep the CollectionItem(True, False) attribute and add a short comment saying why the type matters, which is the extra 3 s for nearside pedestrians. I'll leave the other MetaString fields alone. Any code that reads CrossingType as a string, such as file load/save, will need a look, since the property type changes.

I'll add a test on CrossingsScreenTests. It creates and attaches a crossing, opens the screen on it, and finds the XMLDropdown tagged LIST:LINK/CrossingType. The test checks that the items are exactly Nearside then Farside and that the shown text is Farside. It then picks Nearside the way a user does and checks that crossing.CrossingType.Value is CrossingTypeKind.Nearside. To reuse the picking helper, I'll change CrossingSideFieldsTests.Pick from Private to Friend.